The chart axis and base view models no longer line up with the chart type and tick-mark enums that the chart editor exposes. They still refer to the old member names: piecolour and chartctNone for the chart type, and Outside, Inside, Cross and None for tick marks. Other chart view models use yet other spellings. The code needs to use the current names so it builds again. Behaviour must stay the same: pie charts still report their axes as deleted, tick-mark settings still map to the same dropdown indices, and a missing editor still yields a sensible default chart type.

Today ChartAxisViewModel treats axes as deleted whenever CurrentChartType is the pie value, and it reads that value as InsertType.piecolour. MajorTickMarks and MinorTickMarks fall back to TickMark.Outside when there is no editor. TickMarkToInt and its inverse map Outside, Inside, Cross and None to 0 through 3, and the inverse returns Outside for any unknown integer. In ChartBaseViewModel, CurrentChartType falls back to InsertType.chartctNone. The sibling view models use further spellings such as CIT_XYScatter, EIT_UNSUPPORTED and eClusteredColumn. That mix suggests the enums now have one naming scheme: PIE, SCATTER, BUBBLE and CUSTOM for chart types, and _out, _in, cross and none for tick marks, where the leading underscore probably avoids the C# keywords.

I am renaming the members in place and keeping every mapping as it is. Outside becomes _out at 0, Inside becomes _in at 1, Cross becomes cross at 2, and None becomes none at 3. The default for unknown integers and the no-editor fallback both stay _out, so the dropdown indices the UI binds to do not move. The "hack for pie chart" in IsDeleted keeps the same logic and now compares against PIE. I am not adding a translation layer to keep the old names alive, because the other view models are moving to the new names directly.

The one real semantic question is the no-editor fallback. chartctNone has no direct counterpart, and the other view models also fall back to CUSTOM, so I will use CUSTOM here too and update the summary comment to match. Any code that compares CurrentChartType against CUSTOM will now also be true when no chart is selected, and those call sites still need a look. Tests should cover these points. The tick-mark round trip must hold for 0 through 3. An out-of-range integer must map to _out. IsDeleted must return true for PIE without asking the editor. CurrentChartType must return CUSTOM when there is no editor.